The hit and friction sounds in SoundController only play for fast spins in one direction. An object spinning the other way, even quickly, stays silent unless it is also moving fast. Both spin directions should trigger the sounds the same way.

In Rigidbody2D, angularVelocity is a signed value in degrees per second, and its sign gives the direction of spin. SoundController compares it directly against 20 in both the hit-sound branch and the friction-sound branch. Any negative spin, however fast, fails that check. So spin in that direction can only make a sound through the velocity.magnitude > hitVelocity condition. The fix is to compare Mathf.Abs(body.angularVelocity) against 20 in both places. That keeps the threshold and the linear-velocity check as they are and treats both directions alike.

EndPlace makes the opposite mistake with the "at rest" check on the cargo. There, any negative spin counts as stopped. It needs the same absolute-value comparison, so I am changing it too. A test should pin down that a cargo set down with a strong negative angular velocity, such as -30, does not score. It should score once the spin is back to zero.